When a custom ball fails to load after another custom ball was already in place, the scene ends up wrong. The game's own ball should come back, and the previously loaded custom ball should be freed. Otherwise it lingers and gets put back later instead of the game's ball.

In the load path, the catch logs the error, records the ball in falhou, calls Abandonar and returns false. It does not set entrar, so nothing seems to trigger Aplicar again once the load has ended badly. Setting entrar = true there lets Aplicar run again and settle the scene.

In Aplicar, when Carregar returns null and pedido is null, the code calls Restaurar(true) and bumps Versao. It never releases atual, the ball loaded earlier. I expect Vigiar then sees atual and reinstates it. So I call Restaurar with whether one of the alvos is still ours, using Restaurar(alvos.Any(a => a.Nossa)). Then I Destroy atual and clear it.

The case still loading, where pedido is not null, stays untouched. Versao still increments. A test should load ball A, switch to a failing ball B, and check two things: the game ball is back, and A is no longer present or reinstated.